The device-refresh guard in the store form is a field named just `_in`, and the download handler stores its credentials dialog in a variable called `stateless`. Neither name says what it holds, so anyone reading the WndProc device handling or the download path has to trace the code to work out the meaning. I want these names to describe their roles, with the related doc comments matching. Device arrival, removal, radio refresh and download must behave exactly as they do now.

The form handles DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE in WndProc. When `_in` is false it sets it to true and queues RadioAdd or RadioRemove on the thread pool. RadioAdd sleeps 500 ms and then calls BeginInvoke on _UpdateRadios, which refreshes the container if it is not null and clears `_in` last. So `_in` means a refresh is already pending, and any device message that arrives while it is set starts no second refresh. The name gives none of that away, and the summary comment above the field has to carry the whole meaning. I'll rename it `_refreshQueued`, which reads correctly at every site: the two checks in WndProc, the reset in _UpdateRadios, and the comments in the _UpdateRadios summary and in RadioAdd that still say `_in`.

In the download handler, `stateless` holds an AskCreds dialog built from `_factory`. Its only use is to call ShowDialog and return early unless the result is OK. "Stateless" doesn't describe that, so I'll call it `credentials`. It is a local with one use, so nothing else changes.

I could rework the guard itself, for example making it volatile or using Interlocked, since it is written on the UI thread and the summary says it is cleared there by BeginInvoke. That would be a behavioural change, though, and this task is only about naming, so I'll leave the logic exactly as it is. The field is private, but I still need to check whether anything else refers to it, such as designer or partial-class code. No test should change outcome. A build and a manual plug and unplug of a device, confirming a single refresh per burst of messages, are enough to show nothing shifted.